Claiming the reward for the last mission in the task panel breaks things. After the final mission is claimed, completeCount points past the end of the mission list. Opening the task panel then fails, because the code indexes the list out of range and parses a null progress text. Players who have finished every mission should get paid for the last one and still be able to open the panel. The panel should then show nothing claimable. Separately, closing the reward effect should return it to the pool instead of leaving it hidden.

Right now Start calls loadMissionData(GameData.instance.completeCount) unguarded, and a comment warns that datalist must hold at least completeCount + 1 entries. loadMissionData indexes datalist[completeCount] for the name and description and sets minText through JudgementTaskNumber. Past the last mapped mission, that function's default case returns null. IsComplete then does int.Parse on minText and maxText. So once every mission is claimed, reopening the panel throws, either on the index or on parsing null.

I'll have loadMissionData return early when completeCount >= datalist.Count, so nothing is loaded past the last mission. Skipping the load leaves minText and maxText with whatever the panel holds. That is why IsComplete also needs completeCount < datalist.Count before its parse. The && short-circuits, so the parse never runs when the missions are finished, and the reward button is not turned on. Clamping the index to the last mission would be the other route, but it would re-offer the last reward. Stating plainly that no mission is left is cleaner. The comments on Start and on JudgementTaskNumber's default case need rewording to describe this. The null return itself can stay, since loadMissionData no longer calls it past the data's end.

StopEff currently only deactivates ScattersMoney. Since the effect is spawned from VipCarManager.Instance.Spawnpool, it should be despawned there instead, so the pool doesn't grow a hidden instance on every claim.

A test should start with completeCount at 37 and enough open areas, then open the task panel and claim mission 38. It should check the diamond payout, wait for the effect to clear, and reopen the panel without any exception. After reopening, getReward.enabled should be false.